Log messages from the inquire operation are tagged with a different source than the other job operations (release, finalize, status), which are moving to one common source. Inquire messages should report that same source so job logs can be filtered and read consistently.

The inquire operation writes two log entries, and both are tagged LogMessageSource.JobManager. The first is an Information entry with the text "Job is not active. No need to proceed with inquire operation." It is logged alongside an InquireResult with false when the job is inactive. The second is a Debug entry that carries the inquire string, built either from the names or from the tags. The release, finalize and status operations currently use AppServer or JobManagement, and they are all being moved to LogMessageSource.Manager. If inquire kept JobManager, it would be the only operation still reporting a separate source.

I only change the source argument. The message types, the zero code and the message text stay as they are, so the log content does not change apart from the source. I could keep JobManager as an alias of Manager, but that would leave two names for one source. Any remaining references to JobManager elsewhere still need a look. A test should check that both entries carry Manager: the one for an inactive job and the one for an active inquire, covering both the name and the tag forms.